On the level map, a level's button takes its lock state, colour and clickability from the next level's saved progress, not its own. Refreshing the last level's button may fail outright. Each button should show its own level's saved state so the map is correct.

UnlockButton takes a level number. It fetches the button at LevelButtons[index - 1], but then indexes LevelList with the plain index. The map builds LevelList with level n at position n - 1, so for level n the method reads "LevelInteractable" and related keys under level n + 1's LevelText. It then sets IsInteractable on that entry as well. For the final level, LevelList[index] is probably one past the end. I convert the level number to a zero-based position once, at the top, by pre-decrementing index in the LevelButtons lookup. That way the button lookup and every later LevelList access share the same position. The alternative is to rewrite each LevelList[index] as index - 1, which means more edits and an easy one to miss. I'm also updating the doc comment to say that index is the level number.

I still need to check the rest of the method for any use of index that really wants the level number, such as building a key or scrolling to the last unlocked level. Those uses now see a value one lower. Tests should cover two things. First, with levels 1 to 5 open, buttons 1 to 5 are clickable and lit and button 6 is not. Second, refreshing the last button on the map does not throw.